Several corridor-related routines in the C3DTools code take a hex handle as their first argument and store it in a local named `handExist`. The name is unclear: it suggests a flag or an existence check rather than the handle of the corridor being looked up. Anyone reading or extending these LISP-callable functions has to trace the value into `Convert.ToInt64(..., 16)` and `db.GetObjectId` to work out what it is. The parameter should be named for what it holds, so its purpose is obvious at a glance. Behaviour must stay exactly the same.

In three places the first entry of the incoming argument array is turned into a string and kept as `handExist`. Inside the transaction that string is parsed as a base-16 `long`, wrapped in a `Handle`, and passed to `db.GetObjectId(false, han, 0)` to get `extObjId`. The string is the handle of a corridor, but the name `handExist` says nothing of that. It reads like a boolean, or like a leftover from some "does this handle exist" check. In the two routines that also read `desiredBaselineName`, one of which also reads `station`, the odd name sits beside clearly named siblings, which makes it stand out more.

I'll rename it to `corridorHandle` in all three routines. I'll keep the `Convert.ToString` conversion and the later `Convert.ToInt64(corridorHandle, 16)` parse unchanged. I thought about going further: removing the intermediate `ln` and `han` locals, or moving the handle-to-ObjectId lookup into a shared helper, since the same three lines repeat in each routine. That would be a structural change, though, and I want this to be a pure rename that is easy to review. A helper can follow as a separate change.

Each `handExist` is a local inside its own method, so nothing outside these methods can depend on the name. I need to update both places it appears in each routine: where it is declared and where it is parsed. Otherwise the build breaks. Before committing, I'll search the file for any other `handExist` left over, for example in another routine not touched here. Only the first argument is assumed to be a corridor. I won't change how an invalid or non-hex string is handled. Any exception from the parse still reaches the existing try-catch, just as it does now.

No behaviour changes, so no new test is needed. A successful build is the main check. If any existing check calls these commands with a known corridor handle, it should still resolve to the same object and return the same results. A malformed handle should still end in the same catch path as before.